In newer DWG files, the two integers after a table style's description are read into `UnknownValue1` and `UnknownValue2`. These are really the style's initial row height and initial column width. They should be exposed under those meanings so callers can find them. The DWG reader and writer should also agree on the names.

Right now the DWG entity reader, when it reads a table style in the newer layout, takes a raw byte as the format version and then the description. It then reads two bit-longs into `UnknownValue1` and `UnknownValue2`, skips a handle reference and goes on to the table cell style. The writer emits the same two bit-longs in the same slots, right after the format version and description. They are the initial row height and column width of the style, so the reader should store them in `InitialRowHeight` and `InitialColumnWidth` on `DxfTableStyle`. The writer then reads the same public properties back, not private fields.

The read order and types do not change. Only the destination properties do, so the stream layout is untouched. Any other code that still touches the old unknown names probably needs a look. A round-trip test should write a table style with distinct, non-zero row height and column width and read it back. It should check that each value lands in its own property and that the two are not swapped.